The sold-out notice mail for V5 bookings cannot take the V5 availability list that the new V5 availability check works with. The bare Verfuegbarkeit and Kategorie names in this method are ambiguous, or point to the wrong types. The hotel should still get the "category sold out" mail for V5 bookings, using the V5 availability data and the admin configuration's category list.

Write_EmailKategorieAusgebuchtV5 takes a List<Verfuegbarkeit> and loads the hotel's categories into a List<Kategorie> through commKat.Get_Kategorieliste. For each availability entry it looks up the matching category by Id. Entries whose category is missing from the list are skipped without any notice. The new V5 availability function works on List<IBE.V5.Verfuegbarkeit>, and the bare type names here probably no longer resolve to one class now that V5 types sit beside the older ones. So the mail method needs to say exactly which types it means.

I could add using aliases at the top of the file, but that would change how every other method in this file resolves those names. Fully qualifying the names only inside this method keeps the change local. So the parameter becomes IBE.V5.Verfuegbarkeit, and both the list and the lookup variable become Admin.Konfiguration.Kategorie. That second type should be whatever Get_Kategorieliste actually returns, which still needs a check. The mail logic itself stays the same: the enable flag and first-address check, the skipping of unknown categories, and the trimming of the trailing ", " from the day list. Callers in the V5 booking path need a look to confirm they pass the V5 list. A test should check that a V5 list with sold-out days still produces the mail text, and that an unknown category id is skipped.